The ActionResult menu no longer builds against the current engine. `Ixtarex.Engine.UI.Controls.ListView` is now a class rather than a namespace, and some types now live under `Ixtarex.Engine.UI.Flash`. The menu needs to compile again with its behaviour unchanged, like the other menus being brought up to date.

This file imports `Ixtarex.Engine.UI.Controls.ListView` as a namespace. In the engine, `ListView` is now a type, so that directive is an error. The nested list-view types this menu probably uses by short name also stop resolving. Types such as `Color32` also seem to have moved under `Ixtarex.Engine.UI.Flash`, and this file has no import for that namespace yet. I could qualify every reference in full, but that means edits scattered through the body. A `using static` on `ListView` brings its nested types back into scope under their short names. Adding an `Ixtarex.Engine.UI.Flash` import covers the moved types, so the body can stay as it is.

One thing still needs a look. The file also imports `Ixtarex.Engine`, and a short name that exists in both namespaces would become ambiguous. The sibling menus get the same `ListView` import change. Some of them also need renamed enum members, such as `RequestStatus` and `LevelType` values. A clean build is the real check, and the menu's runtime behaviour should not change.